The command-update handler for uploading selected alignment rows counts rows that are not yet uploaded, but its counter is named as if it counted uploaded rows. That misleads anyone reading or changing the enable logic. The name should match what is counted, with no change in behaviour.

In the InUpdate branch, the handler walks the selected rows and reads the "Status" cell of each. It increments a local counter whenever that status is not "Uploaded". It then enables the command when the counter is above zero and Editor is not null. The comment above the loop already says the handler counts rows whose status is not "Uploaded", but the variable is called uploaded. That reads as the opposite of what the code does, and someone could "fix" the condition the wrong way.

I am only renaming the local to notuploaded in its declaration, its increment and the Enabled expression. I am not inverting the logic to match the old name, because the current behaviour, enabling only when something is still left to upload, is what the comment describes. A null status still counts as not uploaded, same as before. A test should confirm that the command is enabled when at least one selected row is not "Uploaded" and an editor exists, and disabled otherwise.